Two spots in the updater IPC code keep locals that do nothing. One holds a combined file path only to return it on the next line. The other stores a parse result that nothing reads. They add noise and probably trip unused-variable warnings. Tidy both without changing behaviour.

The method that builds an IPC file name formats bladeId, bladeRequest and _updaterIPCExtension into a file name. It then stores Path.Combine(updaterIPCPath, fileName) in fName and returns fName at once. Returning the Path.Combine call directly gives the same result. Lower down, the event handler assigns the bool from ParseUpdaterEvent to res and never reads it. The comment above already says the parse result goes unchecked on purpose: a malformed name leaves bladeId and message null, and later they match nothing.

I could start checking res instead. That would change behaviour, though, and the comment records that dropping it is intended. So I'm only dropping the unused assignment and keeping the call with its out parameters. Both edits are purely cosmetic. Existing tests of path building and event parsing should pass unchanged, and no new test is needed beyond confirming the same returned path.